The property-copy helper caches each type's property list under the type's short name. Two classes with the same name in different namespaces therefore share one cache entry. Whichever type is seen first decides the property set used for both. Copies between such types can skip properties, or look for properties the real type does not have. Each distinct type should get its own cached property list, so that copying works correctly when short class names collide across namespaces.

Today `dictElements` is keyed by `Type.Name`. The doc comment even says that same-named types in different namespaces share one entry. `AddTypeToStaticLists` checks `ContainsKey(Ttype.Name)` and only adds when the name is missing. Suppose `A.Item` is registered first. `B.Item` then finds the key already present and never caches its own properties. Later, both the source lookup on `from.GetType()` and the target lookup on `to.GetType()` return `A.Item`'s `PropertyInfo` array. Calling `GetValue` with a `PropertyInfo` from a different declaring type on a `B.Item` instance probably throws. Even when it doesn't, the set of properties is wrong.

The fix is to key on `Type.FullName` everywhere the dictionary is touched: the containment check, the `Add`, and both lookups. All four must change together, or a lookup misses the key and throws `KeyNotFoundException`. I'd consider keying by the `Type` object itself, which would also separate same-named types from different assemblies. But the dictionary is declared `Dictionary<string, PropertyInfo[]>`, and FullName stays within that declaration, so that's the smaller change. `FullName` can be null for generic parameters or open generic types. Concrete runtime types from `GetType()` have a non-null FullName, so this should be fine in practice. I'll update the doc comment to match.

I'm leaving alone the filter comment noting that the "System.Object" name test never excludes anything. It's a separate concern. A test should define two classes with the same short name in different namespaces and different property sets. It should copy between instances of each type, in both registration orders, and assert that every matching property transfers without exceptions.